The example step runner can address hardware objects, cal files of the data folder, and StatusReporter. It cannot reach the table that records who owns the shared card-cage trigger lines and trigger out gates. Users debugging trigger contention need a way to print or poke that owner table from a step, using the object name SharedTriggerManager. The header comment should also say this is possible.

When a step names an object, the resolver tries a hardware object first, then a cal file. After that it checks whether the text before the dot is exactly "StatusReporter" and uses StatusReporter.Instance. Last, for a step starting with "@", it takes an object from the arguments file. The trigger-line owner table is a singleton, so it has no path into this chain. That means nobody can inspect which module holds a shared trigger line while a sweep is stuck. The smallest fix follows the StatusReporter pattern: one more name check right after it that sets target to SharedTriggerManager.Instance. I'll also extend the header comment, which lists the objects a step can name.

I'm not adding a general lookup by type name, because the existing code deliberately names each singleton. Order matters here. A hardware object or cal file that happens to be called SharedTriggerManager would still win, because each check only runs while target is null. Other files probably change to expose Instance and the readable members. A test should check that "SharedTriggerManager.Member" resolves to the singleton and that a step beginning with "@" is still unaffected.